Computed columns give wrong results, or fail outright, when a formula references a table by name, or when a table reference is implicit rather than written out. Referencing the current table by its own number is treated as a reference to some other table. Lookups by row index pick the wrong row, and they crash when the other table is empty. Filters on related rows break when the parent key is empty or is a non-numeric string. These should all behave the way the inline comments describe, so that calculated document values are correct and do not throw.

The calculation resolves the column's table into metalCounter, a zero-based index into m_documentEditOutcome.Data.Tables. A numeric TableOrder is turned into a zero-based index by subtracting one. A named TableOrder goes through GetIntAlias with no adjustment. Everything else in the method treats table orders as one-based: explicit "table.column" references, the Convert.ToInt32(mrow) - 1 lookup, and the metalCounter + 1 comparison against ParentTableOrder. So GetIntAlias probably returns a one-based value too, and named tables end up one table off. I still need to look at GetIntAlias to confirm this.

The same mixing of bases breaks formula references. When there is no "table." prefix, mrow defaults to metalCounter.ToString(), which is zero-based. It is then compared with metalCounter, while an explicit "2.sum" gives a one-based mrow. The result is that an explicit reference to the current table falls into the other-table branch, and a reference to the table before it is read from the current row. I want mrow to be one-based in every case. That means the default becomes metalCounter + 1, and the comparison uses metalCounter + 1, which matches the later relation check. The other choice is to make mrow zero-based everywhere, but that would mean subtracting one on the explicit path and dropping the -1 in the other-table lookup. Keeping one-based strings is the smaller and more consistent fix.

In the other-table branch, the row choice uses Rows.Count - 1 <= index. This sends the last valid index to row 0, which contradicts the comment. It also indexes Rows[0] on an empty table and throws. I want to fall back to the first row only when Count <= index, and to pass null when there are no rows. I still need to check that GetValue handles a null row and returns an empty string. If it does, the existing empty-to-"0" logic takes over.

The relation filter appends ChildColumnName={value} unquoted. An empty parent key produces a malformed expression, and text keys are not valid literals. I will quote the key and double any embedded apostrophes. For an empty key I will append a condition that matches nothing, because an empty parent key should not match any child rows. I need to check that "false" is accepted by the expression engine in use, and that numeric child columns still compare correctly against a quoted value. Tests should cover:
- a named TableOrder resolving to the right table;
- implicit and explicit self-references taking the same branch;
- the last-row index and an empty referenced table;
- parent keys that are empty, textual, or contain an apostrophe.